The chat panel tests repeat the same boilerplate in many places. Each test reaches into a control's private scroll bar by a cast from the "chatVScroll" field. Each drag of the slider is spelled out step by step: find its centre, move there, press, then move down. This is noisy and easy to get subtly wrong. The tests should read as intent, a single scroll-bar lookup and a single drag, with the same assertions as today.

In this file two tests fetch the scroll bar with a cast of Host.Field(c, "chatVScroll") to ChatListVScroll. The drag test then takes SliderBounds, computes its centre p, moves to p, presses, and moves to p.Y + 30. The release and the later move are written relative to p, and the dragged value is worked out from slider.Height. The same dance appears in several sibling test files, and CompanyCloudSearch tests even define a local Scroll wrapper. So the fix belongs in the shared Host helper: a Scroll(Control) accessor, and a drag helper that presses at the slider centre, moves dy down and hands back the pointer position, since callers still need it to release or to move further.

Here I need the slider height before dragging, because the track length (100 minus that height) feeds the expected Value. The later move that is meant to have no effect goes from p.Y + 50 to end.Y + 20, which is the same absolute point. The tests should keep the same checks. After a drag of 30 the slider Y is 30 and Value matches the proportional amount. No click event fires on release, and Value stays put on a move after release.